Two bugs in oscillogram handling. When a header line gives a channel with a base, such as "K3 = 12, 1", the base is lost and reads as 0. When discrete channels are assembled and the trailing half-block of eight is needed, it is added on the wrong iterations instead of only once at the end. Both channel mapping and discrete data come out wrong.

For the header, the code splits each line on both '=' and space, with empty entries removed. "K3 = 12, 1" then becomes "K3", "12," and "1", so element 1 is just "12,". Splitting that on commas leaves only the channel, and Base falls back to 0. That matches the comment's own fallback case, which hides the bug. Splitting on '=' alone keeps " 12, 1" together, and the comma split then yields " 12" and " 1". Convert.ToUInt16 and Convert.ToByte should accept the surrounding whitespace under the default integer number style. Lines with no base still have one element and still give 0. A test should parse "K3 = 12, 1" and get Channel 12 and Base 1, and "K3 = 12" and get Base 0.

In the discrete loop, the isNeedEnd branch takes the first eight entries of the array that follows, without moving increment on. That belongs only on the final iteration. The current check, `i < count - 1`, matches every iteration except the last. I'm changing it to `i == count - 1`. A test should check the channel count and order when isNeedEnd is set.